The Book button's event handlers still carry generic names such as button1_Click, and the Save button's hover handlers are just button_MouseEnter/button_MouseLeave. Vague field names like tempPro and tempBuf also hide what they hold. Handlers should be named after their controls so the form code is readable and maintainable.

Right now the designer wires buttonBook's Click, MouseEnter and MouseLeave to button1_Click, button1_MouseEnter and button1_MouseLeave. The book menu item also points at button1_Click. buttonSave's hover events use button_MouseEnter and button_MouseLeave, which read as if they were shared across buttons but only swap buttonSave's image. These leftover default names make it hard to tell which control a handler belongs to. The field tempPro holds the project letter ("b", "c", "d"), and tempBuf looks like the base folder for the sample bitmaps. I'll rename them to projectLetter and samplesFolder.

This is a pure rename, so behaviour should not change. Each renamed method has to be updated in every place that subscribes it: the button wiring in this designer file, the bookToolStripMenuItem Click hookup, and the buttonSave wiring. Otherwise the build breaks. Every use of tempPro and tempBuf, including the FileStream paths, must also move to the new names. After renaming, the build should compile cleanly. Clicking Book, using the menu item, and hovering over Book and Save should behave as before.